In SyncLocalVault, the stopwatch that times the phases of a local vault sync is named sw1, but the method only ever uses one stopwatch. The numeric suffix suggests a second timer somewhere, which misleads anyone reading or extending the method. The variable should get a plain name that says it is the method's single timer. Behaviour must not change: the same timings, the same log lines in the operation history, the same restarts between phases.

SyncLocalVault starts one Stopwatch, reads the OpvFolder, and logs how long that took. It then restarts the stopwatch and loads the vault's item rows from db.Items, logging that duration. After one more restart it times the add/merge loop, and finally it flushes the OperationHistory. The declaration and all five later uses refer to sw1, and nothing else in the method is called sw, so I can rename it to sw without any clash. Every interpolated message keeps its exact text and format. Only the identifier inside the braces changes, so the history output stays byte-for-byte the same. The same kind of cleanup is going on elsewhere in the project, where itemRow2 becomes newRow and details2 becomes details, so this rename fits with them.

I am renaming only, not restructuring. One could give each phase its own stopwatch or pull the timing into a helper. But the restart-between-phases pattern already works, and adding more moving parts for a naming fix is not worth it. The variable is a local, so no other file depends on it, and nothing else has to change. There is no behaviour to pin down in a new test. If existing tests check the operation history lines for a sync, they should still pass unchanged, and that is the only check I need.